In the page tests, a modal box only gets answered while a step runs inside Answering. A box that shows up at any other time, for example while the page opens or when focus moves and triggers a message, is not answered at all. The test then hangs, or the box slips past unnoticed. Also, when Answering runs out of answers it quietly cancels the box and the test still passes. I want every modal box shown during a test to be recorded in Boxes and answered. A box that nobody expected should be cancelled and should fail the test, so that surprise dialogs show up instead of being hidden.

Today Answering builds its own queue, its own seen set and its own Timer each time it is called. The timer polls every 50 ms for the last open modal form it has not seen yet. It logs the form's title and its msgbox_text field into Boxes, then either clicks the matching button, runs an Action(Of Form), or sets DialogResult to Cancel when no answer is left. The timer is disposed in a Finally block once the step returns. Outside Answering nothing watches for boxes at all. So a modal box raised by Open, by a focus change, or by any code run without Answering blocks the test thread, because nothing closes it. A box that Answering cancels for lack of an answer goes by silently. Only extra answers that nobody used fail the test, through Assert.Empty(pending).

The cause is that the watcher's lifetime is tied to one call. I want one watcher for the whole test. I'll make the answer queue, the seen set and the timer fields of PageTest, and move the tick body into a private method, AnswerBox. Answering then only enqueues its answers, runs the step and checks that the queue is empty. The timer gets its Tick handler and starts the first time Open is called, guarded by Enabled so a second Open doesn't add the handler twice. Open seems the right place because the WinForms message loop only runs once there is a window to pump, and every page test that shows the page opens the host.

When AnswerBox finds a box and the queue is empty, it still cancels the box so the test doesn't hang. It also records the Boxes entry in a list of unanswered boxes. Dispose asserts that list is empty, which turns an unexpected dialog into a failure. I put that assertion last, after the timer is disposed, the forms are disposed and the store folder is deleted, so a failure doesn't leave temp files or open forms behind. The alternative, failing right in the tick handler, would throw on the message loop in the middle of a modal box, which is worse than cancelling and reporting at the end.

One detail is to Peek before Dequeue when deciding between String and Action(Of Form). That keeps the type check on the answer actually taken. A String still clicks the button whose text, with the "&" mnemonics stripped, matches. The Boxes summary now describes every box shown, not just those shown during Answering, and the class summary should say every modal box is answered, by Answering or by cancelling it and failing the test.

There are edge cases. Tests that never call Open never start the timer. That is fine as long as they show no dialogs, and rule tests that call HFN methods directly probably don't. A box that shows up after a step's Answering has returned, with no answers left, is still caught by Assert.Empty(m_unanswered) in Dispose. If answers are queued but the step never raises a box, the Assert.Empty(m_answers) at the end of Answering fails. The seen set lives for the whole test, so a disposed form will not be matched again.

Tests should pin down a few things. A helper like Retype in the new rule tests moves focus inside Answering, and the box it raises is answered with "OK". A test that opens the page without expecting a box still passes. A stray dialog fails at Dispose with its title and message in the assertion output. Existing job tests that pass answers through Answering should behave as before.